The tests for the command runner cover the undo of a delete, but two other paths have no tests: moving an element within its list, and running a command asynchronously. Tests are wanted that show a moved element returns to its original position after "工程.撤销", and that an async command actually completes. Without them, regressions in either path go unnoticed.

The existing test class drives a DocumentWorkspace through Run and checks state after "工程.撤销", as the delete test does. Nothing covers element moves or async actions. For the move, I'll build an XmList with two XmItems, call workspace.Runer.PerformElementMoveTo(first, 1), and assert that it returns true and that the order becomes second, first. Then I'll run undo and assert the order is first, second again. Comparing with list.ToArray() checks the full sequence, not only one index, so it needs System.Linq. The list is probably not tied to the workspace, so the undo stack has to record the move itself. That is the behaviour I want pinned down.

For async, I'll call PerformActionAsync with "目录.展开全部" built from workspace.ActionFactory, and assert it returns true. The action runs on its own thread, so an immediate assertion would race. I'll poll workspace.Document.Expanded, up to 100 times with a 50 ms sleep between checks, then assert it is true. This is a bounded wait, not a fixed sleep, so the test stays quick when the action finishes early.